The Stripe gateway tests tag their [Fact] and [Theory] attributes with trailing comments like "J6, J9" or "J4". Nobody reading the suite can tell what these codes stand for. They add noise, and they will drift as tests change. The codes should go so that each test is described by its name alone. Any comment that actually says something about the test should stay.

Across the terminal, start and checkout test classes, the test attributes carry short "J" codes: J1 through J10, sometimes two per test. Nothing inside the tests refers to them. They look like references to an outside numbering, probably a list of journeys, that the code does not define, so a reader cannot use them. The test method names, such as PayViaTerminalRunsOnTheWokenDevice or ConfigIsCreatedWithDefaultsThenReadBack, already say what each test covers.

I'll strip the codes from every attribute in all three classes, so no test is left half-tagged. The one comment with real content, "the payer walks away" on AbandonedPaymentIsCanceledAfterTheWait, loses its "J9:" prefix but keeps the phrase, because it explains the scenario in plain words. I won't rename any tests or add an explanation of the codes somewhere else. The attributes, InlineData rows and test bodies stay as they are, so behaviour can't change and there is nothing new to test. The suite should simply build and run as before.